When several views of the same type are created and one of them is unloaded, the wrong tracked view-model may be cleaned up. It is probably the first one registered for that type, not the one that left the tree. The live views lose their view-models while the unloaded one leaks. Each view's unload should clean up only its own view-model.

Right now the method creates the view-model via GetViewModelType, assigns it as DataContext, and records the pair in singleMap keyed by the element. The Unloaded handler then calls UnLoadView<T>(). The existing comment says this drops the first tracked pair of type T. That has nothing to do with which element fired the event. With two instances of T alive, unloading the second tears down the first's view-model and leaves the second's entry in the map. UnLoadView<T> itself probably still needs a look for other callers.

The handler's lambda has ele in scope, so I key the cleanup on it directly. If singleMap contains ele, I call Cleanup on its view-model and remove the entry. I'm not reworking UnLoadView<T>, since other code may rely on its type-based behaviour. The ContainsKey guard matters because Unloaded can fire more than once, for example after a reparent. The entry may also already be gone if something else removed it. I'll update the comment to match. A test should create two views of the same T, unload one, and check two things. Only that view's view-model gets Cleanup and leaves the map, and the other view's pair stays intact. A second Unloaded on the same element should not throw.